Two problems in the admin backend. Top-level group headers in the left menu act as links and open a page, when they should only expand their group. An administrator of a newly added website also cannot reach add and edit pages such as CountryAdd or WebInfosEdit, even though the list pages work. Headers should open no page, and a new site's admin should be able to add and edit like the main site's admin.

The existing tests check that a new website gets permissionsmenu rows and that its /shellsys/Manager/Right route answers 200 after the restart. They do not check that its admin can open an add or edit page. Nothing checks what the left menu's group headers link to either. The permission test in the other file currently looks for Add/Edit keys as children of a menu page (c.ParentId=m.ID). That fits a menu with a third level under each list. The menu is meant to have only two levels, with the Add/Edit keys sitting next to their list. So I am changing that query to match keys under the same parent whose CheckKey is the list key with its last four characters replaced by Add or Edit. My guess is that the seeding and menu rendering follow the same two-level shape. That still needs a look, because a key nested one level too deep would explain both the header links and the missing add/edit rights for a new site.

In the tests, I render /admin/Manager/Main and match every anchor that directly follows data-parent="0". Each one must be javascript:void(0);, and the match list must not be empty, so that a markup change cannot make the test pass with nothing checked. In the website-add test, just after the new site's route comes up, I request CountryAdd and WebInfosEdit for the new id under /shellsys and expect 200 for both.